The course member list misbehaves after switching courses or reloading. Paging state is static and carries over from the previous course, so the page number and the class count can be stale. When the student count is an exact multiple of the page size, the last-page index points at an empty page. Reloading members can add the current user to the "Me" list again. Class splitting also mismatches students whose original class code contains a hyphen. I want each course's member load to start clean, show correct page bounds, list me once, and match class codes that contain hyphens.

Paging fields such as size, currentPage, pageNum and totalNum are static, so every instance shares them, and ResetStudents can overwrite size. The member load only clears studentsTemp and the three lists. It never resets paging, so a new course inherits the previous course's page and size. I will call InitPages at the start of each member load, and I will also zero CourseClassesCountNum in the same reset (the method that sets currentPage to 0 and recreates Students). That way the class count cannot leak across courses either.

pageNum is computed as studentsTemp.Count / size. The intent is the last zero-based page index, but 200 students with size 100 gives 2, and page 2 is empty. (Count - 1) / size gives 1 for 200 and still 2 for 250. For zero students, C# integer division truncates toward zero, so the result is 0, which is harmless. I will compute it after currentPage has been set and clamped, next to where the start index is derived. Whether the clamp itself depends on pageNum still needs a look. A test should pin down 199, 200, 201 and 0 students with size 100.

The current user is found with SingleOrDefault over all of studentsTemp and added to CourseMemberContainer.Me on every load. Nothing there clears Me, so reloads can stack duplicates. I will add the user only if no entry with the same Model.Id is already present. This keeps any other entries in Me as they are. Clearing Me here instead might drop state that other code relies on.

For class assignment, each dictNewClassToStuSum key is a class code followed by "-number". The current code splits on '-' and compares only the first piece, so a code like "A-1" never matches its key "A-1-2". Stripping up to the last '-' restores the full code. That assumes every key carries the suffix; a key with no '-' would make Substring throw, so I should check how the keys are built. A test should show that a hyphenated ClassCode is assigned to its own split classes.